On a fresh install, or whenever no listing-offset entry has been saved yet, the listings table sets its notification offsets to a single five-minute offset. The notification settings page, however, shows its own listing time frames, which on a first start is just "on listing". The two disagree until the user toggles something, so listing alerts fire at times the settings page does not show. With no saved entry, the table's offsets should match the listing time frames shown on the notification settings page.

At present, SetListingNotificationTimeFrames in NotificationConfig loops over the chosen TimeToListingNotificationTimeFrame values. It maps each one to a ListingNotificationOffset through an inline switch and adds the result to ConfigManager.Tables.ListingNotificationOffset. The mapping is Hour to Minutes60, FifteenMinutes to Minutes15, FiveMinutes to Minutes5 and Listing to OnListing, and any other value falls back to Minutes60. TablesConfig's load, when no saved entry exists, hard-codes [Minutes5] and never consults the notification settings. That is the cause of the mismatch.

The fix is for TablesConfig to build its default from Notifications.ListingNotificationTimeFrames, using the same mapping. I could copy the switch into TablesConfig, but then there would be three mappings to keep aligned: forward, reverse, and the copy. So I'm lifting the switch into an internal static method, ToListingNotificationOffset, that both call sites share. I'm also moving its comment into the doc summary, including the note that SetListingNotificationTimeFrame holds the reverse mapping and must stay its inverse. The loop body becomes a single Add.

One dependency needs care. The default now reads ProgramCore.ConfigManager.Notifications during the tables load, so notifications probably need to be loaded before tables, and the load order still needs a look. The fallback arm still yields Minutes60 for unknown frames, and converting to a hash set removes duplicates. Tests should pin down several things. Each frame must map to its expected offset. The mapping must round-trip with the reverse in SetListingNotificationTimeFrame. A load with no saved offset entry must produce exactly the mapped notification frames, which on a first start is OnListing.